This test file has grown two tests that have nothing to do with the rest of it: one covers the Hashtable read helpers (number conversion and default fallbacks), and one covers saving and reloading Prefs data, including temporary data that should never reach a file. They drag collection types into the file, and the Prefs test writes to a persistent data folder. I want this file to hold only its own tests again. Separately, the screen-hiding test should stop requiring the canvas group alpha to be exactly 0 once the screen object is inactive.

The file currently ends with two facts beyond the network-style tests above them. HashtableReadsConvertNumbersAndFallBackToTheDefault checks that Get, Get<T> and GetInt widen or narrow numeric values, return the supplied default for missing or non-numeric keys, return null for a type mismatch on reference types, and that ToDictionary keeps every entry. PrefsAreSavedAndReadBackButATemporaryOneNeverReachesAFile points Application.persistentDataPath at a fresh folder from Scene.NewDataFolder, sets values of several kinds, checks the dirty flag and that GetData hands back a copy, reloads them, and finally checks that a temporary Prefs.Data starts empty and that its Save leaves the file alone. Those two tests are the only users of System.Collections in this file, so that using directive goes with them.

I am taking both tests out of this file rather than trimming them. Splitting them into smaller assertions would keep the same unrelated concerns here. Whether their coverage still needs to exist somewhere else, in a file that fits Hashtable helpers or Prefs, probably deserves a look before I drop it for good. The closing brace layout has to stay right: the last remaining test ends after silent.Stop() inside its finally block, and the class and namespace braces follow it.

In the screen test I am also dropping the check that screen.canvasGroup.alpha equals 0f after the screen object goes inactive. The surrounding checks stay: the particle object is inactive, Scene.Run sees the screen object deactivate, and the elapsed time falls between 0.45 and 2 seconds. What that test should pin down is the deactivation and its timing, not the alpha value left behind on the canvas group, which is probably not guaranteed once the object is off. Nothing else in these files should need to change, and the remaining tests should compile without the collections import.